The two sorting actions in the report client, metadata sort and value/level sort, always report failure to the caller. This happens even when the reports are rewritten successfully. Any exception thrown along the way is swallowed without a trace. Success should be reported as success, and real failures should be logged so they can be diagnosed.

Both sorting methods follow the same shape. They back up the axis sorting infos, apply the new ones, call RewriteReports(true), and restore the backups in a finally block. An outer catch with no body swallows everything, and the method then falls through to return false. Nothing on the success path returns true, so callers get false even when the rewrite worked. They probably take that as a failure. Any real exception vanishes silently.

I'll return true straight after RewriteReports(true) inside the try, so the finally still restores the backups as before. I'll give the catch an exception variable and log it with LogTraceHelper.Error under LoggingCategory.AnalyzerOneEVFunctions. I'm keeping return false as the fallback rather than rethrowing, because callers probably expect a boolean and not an exception. A test should check that a successful sort returns true and the sorting infos are restored afterwards. It should also check that a RewriteReports failure returns false and produces a log entry.